Analytics calls across the locomotive, playground and minigame controllers pass bare numbers like 8 and 7 to say which product an event is logged for. Readers cannot tell which number means which product, and mistakes are easy. Every call site should say plainly which product it targets.

In LocomotiveController, opening the games wagon starts two Flurry timed events. "Abriu Vagão de Passatempos" goes out with 8 and "Games wagon opened" with 7. The other controllers use the same pairing: the Portuguese event names get 8 and the English ones get 7. Some LogEvent calls also pass a bare 1 as the analytics type, and a couple of files pull in AnalyticsManager through `using static`. The literals work, but nothing ties 8 to BravaVo or 7 to Midalia except habit.

I'll refer to named constants on AnalyticsManager, PRODUCT_BRAVAVO and PRODUCT_MIDALIA, with TYPE_FLURRY for the type argument. I'll write them fully qualified so the `using static` imports can go. The values must stay 8 and 7, so no event changes destination. The start and end calls for each timed event also need to keep matching. A test should check that each constant holds its old value. It should also check that a timed event started from the locomotive still ends from the playground under the same product.